After the customer-info verify-and-save step runs on a tab change or while the return screen is closing, the navigation-link-clicked flag ends up set even though no navigation link was clicked. Later logic then behaves as if a link was clicked. The flag should afterwards hold whatever value it had before the save.

In this block, entry requires one of three conditions: gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing. Inside it, BraneNo.gblnIsNaviLinkClicked is cleared so that VerifyAndSaveCustomerInfo runs without the navigation-link path, and afterwards the flag is set to true unconditionally. That is correct only when we got here because of a navigation link. When we got in through the tab-change or return-closing condition, the flag was false on entry and comes out true. Later code that reads the flag will then take the navigation-link route when it should not.

I will capture the flag in a local before clearing it and write the captured value back after the save. That keeps the temporary suppression around VerifyAndSaveCustomerInfo and leaves the navigation-link case as it is today. A test should enter through the tab-change and return-closing paths with the flag false and check that it is still false afterwards. A second test should enter with the flag true and check that it is true again after the save.